Splitting a space-separated line with quoted tokens goes wrong when a quoted token begins with an escaped quote, or when a token is an empty quoted string. For example, quoting `"a`, then an empty string, then adding ` x` should split back into `"a`, an empty string, and `x`. Instead the stray quotes end up in the tokens and the empty token is lost. These inputs should round-trip correctly.

The splitter first replaces each doubled quote with a tab and then walks the string. If the remaining text starts with a quote, that quote becomes the separator and is dropped. Otherwise the token runs to the next separator. Because `Replace` pairs quotes from the left, the opening quote of `"""a"` is paired with the first escaped quote. The text then starts with a tab, the quote branch never fires, and the token is split on space as `""a"`. An empty quoted token `""` becomes a lone tab. The inter-token `TrimStart(new char[] { })` strips all whitespace, tabs included, so that tab disappears and the token is lost.

I handle a leading tab directly instead of trying to change how the replacement pairs quotes. I count the leading tabs. If a quote follows them, that quote is the real opening one: I remove it and make the quote the separator. If no quote follows, the tab was an empty quoted string, so I drop one tab and let the normal split end the token there. Between tokens I trim only spaces, so a tab that means an empty token survives. The leading trim of the whole input still trims all whitespace, as before. The test should pin the round trip of `QuoteString("\"a")`, `QuoteString("")` and `x`, and the existing cases should still hold.